Three problems with targeted skill items in a round. First, the target candidates are players on the user's own team, so a targeted prop can only land on a teammate or the user, never on an opponent. Second, when someone else uses an energy drink (301011–301013), every client in the room adds its energy to its own bar, not only the user's client. Third, the success reply for a target or position use reports whatever item id was stored by an earlier plain use, not the one just used. Targeted items should hit enemies, energy should go only to the user, and the reported item should be correct.

Right now the candidate-list builder checks data.myTeamType. When I am FuBenTeamType_Mouse it takes data.mousePlayer, and otherwise it takes data.catPlayer, so the list is always my own side. The comment says this too. What I want is the opposite team: catPlayer when I am a mouse and mousePlayer when I am a cat. I'll swap the two branches and fix the comment to match. Nothing else in the loop over playerList needs to change.

For energy drinks, the apply path adds prop1 to EnergyManager.Instance.curEnergyNum for every broadcast use and then returns before AddOneBuff. That runs on every client that gets the push, so other players' drinks fill my bar. I'll guard the add with user == caster, so only the client that cast the item gains energy. The early return stays, so these items still add no buff. I'm assuming caster means the local player at that point, and I should confirm that before relying on it.

For the reported id, only the plain-use overload sets OtherManager.Instance.useItemID. The target and position overloads only set isForbid, so the success reply reports a stale id. I'll set useItemID = _castId.ToString() in both of them, next to isForbid, and update the comment on the third overload. I'm setting it per request and not deriving it from the reply because the reply path already reads useItemID.

A test should do three things: put the other player, the mouse, beside the cat; click the first slot; and check that the push names the other player's uid as uidTarget. It should also check that the success log reports the item just used (301001), and that an energy drink used by the other player leaves this client's energy moving only by its own refill.